In the Mastermind start-menu script, the mouse-release handler keeps the name of the object under the cursor in a variable called `str2`. Next to `rez`, which holds the name from the press, that name says nothing about what the value is. The same press/release pattern is used in other menu scripts, so the variable should carry a name that pairs clearly with `rez`. The menu's behaviour must not change.

Right now a press stores the raycast hit name in `rez`. On release, if `rez` contains "Dugme", the code raycasts again into `str2`. It acts only when both names match, dispatching on PlayDugme, HowToDugme, LeaderboardDugme or ExitDugme. The name `str2` only tells you the type and that it's a second value. It hides that it is the release-side counterpart of `rez`. I'm calling it `rez2` because that states the pairing outright. It also matches the rename I'm making in the stats screen script, which has the same press/release comparison. A longer descriptive name is possible, but it would read worse in the chain of equality checks and would break that symmetry.

This is a local variable, so nothing outside the method refers to it. Every use sits inside the one `else if` block: the comparison with `rez` and the four button comparisons. All of them have to be renamed together so none is left pointing at a name that no longer exists. The logic stays exactly as it is, including the `Contains("Dugme")` guard, the sound messages and the leaderboard index 8. A quick check is enough: press and release on each button still does its job, and pressing one button then releasing over another still does nothing.